The IGBT autotest panel can get stuck after a failed or odd test run. If the diagnostic call throws, returns nothing, or returns a result of the wrong length, the progress icon keeps spinning and the Test button stays disabled with its "in progress" text, so the user cannot run the test again without reopening the screen. Clicking a brick while a test runs can also switch the panel between with-motor and without-motor mode under the running test. The panel should always return to a usable idle state after a run, keep each run on the mode it started with, and ignore extra Test clicks while busy.

The completion handler re-enables the selection buttons (at least btnWOMUnselect is set back to enabled before any check). It then returns early when diagnosticsInfo or its DiagnosticResult is null, and again when the result length is not noOfBricks + 1. The comment above that second check says outright that the length-mismatch path leaves the progress icon and test button as they were. So after any of these outcomes, pbProgressIconMotor or pbProgressIconWithoutMotor stays visible and the matching test button stays disabled, still showing TEST_IN_PROGRESS. The handler also never looks at e.Error. If DoWork throws, the handler just reads whatever diagnosticsInfo holds, and that may be a result left over from an earlier run.

The second problem is the mode flag. BackgroundWorkerDoWork reads the WithMotor field both to choose between dpbsWMValue and the without-motor mask and to pass into ExecuteAction, even though btnTest_Click passes WithMotor as the worker argument. The comment there admits that WithMotor must not change until DoWork has built its request. Yet commonBrickControl1_Click and CommonBrickWM_Click set WithMotor to false or true and never put it back. A brick click during a run can therefore change the mask sent, and it also changes which mode the rest of the code thinks is active afterwards.

My plan has three parts. First, DoWork reads the mode from e.Argument, so the request is fixed at the moment RunWorkerAsync is called, and it clears diagnosticsInfo at the start so a failed run cannot reuse stale data. Second, the completion handler treats e.Error as a failure just like a null result. On every early return, both the failure return and the length-mismatch return, it calls one small helper. The helper hides the progress icon for the current mode, restores TEST_NOW on that mode's button, clears its image, enables it, and blanks the matching result label. The bricks are left untouched on these paths, and I need to update the comment to say only the icon and button are reset. Third, both brick click handlers save WithMotor on entry and restore it on exit. Their temporary override, which UpdateControl probably depends on, then no longer leaks into the test state.

The helper picks its controls from the WithMotor field, not from the worker argument, because the completion handler has no direct access to the argument. That choice is only sound if the field is stable for the whole run, and restoring it in the brick handlers is what makes it stable. An alternative would be to pass the mode back through e.Result. I prefer to keep the field as the single source and stop the brick handlers from clobbering it, since the successful decode path probably reads WithMotor too.

Both test click handlers also return at once when backgroundWorker.IsBusy is true. A disabled button mostly prevents a second click, but clicks on the other mode's button are not clearly blocked, and RunWorkerAsync on a busy worker throws. The guard also stops WithMotor from being flipped to the other mode in the middle of a run. I still need to check that btnTestWithoutMotor_Click sets WithMotor to false before starting the worker. The two early returns I add may exit before any UpdateControl or ExecuteAction path would normally run.

Tests should cover four things. A run whose ExecuteAction throws or returns a null DiagnosticResult must end with the icon hidden, the right button enabled with TEST_NOW text, and the result label empty. A result array of the wrong length must do the same while leaving the brick displays unchanged. Clicking a brick during a with-motor run must not change the mask sent or which button gets reset. A second Test click while the worker is busy must be ignored without an exception.